When the signer builds the signature object, it picks the signature standard using member names that probably no longer match those the MiroDor.Cades `CadesSignatureStandard` type exposes, so this code fails to compile against the library. The mapping should use the library's names, and existing configuration files should keep meaning what they mean now.

Right now the code sets `signature.SignatureStandard` to a CAdES default. It then checks `settings.SignatureStandard` against the exact strings "CAdES", "CMS", "CAdES-C" and "CAdES-XL", and each match overrides the default. The only fault is on the enum side. The code names `CAdES`, `CMS`, `CAdESC` and `CAdESXL`, and the library probably calls these `CadesBes`, `Cms`, `CadesC` and `CadesXL`. I'll switch to those members and change nothing else. The configuration strings are what users write in `<SignatureStandard>` and what `Settings` defaults to ("CAdES"), so renaming them would break saved configurations. The fallback stays as it is: an unknown or differently cased value still gives CAdES-BES, so the existing comment remains accurate.

Other code in the project may still use the old member names, for example the standard combo box in `FrmMain`, and that needs a look. A test should run the executable with a "CAdES" configuration and with a "CMS" detached configuration. It should check that `CadesVerify` finds one valid signature from "Test Signer" each time, so the mapping is exercised end to end.